In the seatbelt-sign checklist handler, the local holding the sign's state has a confusing name, isMacheckSignOn, that does not match what it stores. It should be named after the seatbelt sign, so readers of the OFF/ON checks aren't misled. Behaviour must not change.

The handler stores the result of AcftSystemStatus.Signs.Seatbelts() in a local and then switches on the checklist value. For "OFF" it breaks early when the sign is on, and for "ON" it breaks early when the sign is off. Otherwise it sets CheckListAndFlows._isCheckListItemSet to true. The logic is already correct and matches the comment above it. The only problem is the variable name, isMacheckSignOn. It is unclear where that name comes from, and it reads like another sign or check entirely, which makes the two early-exit conditions harder to verify at a glance.

I'll rename the local to isSeatbeltSignOn in its declaration and in both case branches. It is a purely local identifier, so nothing outside this block refers to it and nothing else needs to change. I'm leaving the switch structure and the Seatbelts() call as they are, because behaviour has to stay identical. A test, if one exists for this handler, should still confirm two things: OFF marks the item only when Seatbelts() returns false, and ON marks it only when it returns true.